The ambar transfer kabul form, and the mal kabul başla form next to it, keep a field called acikMi. It is meant to show whether the focused row's detail is open. It is set in the expand button handler, the approval button handler and the MasterRowExpanded handler, but nothing appears to read it. It also has to be kept in step with the grid by hand, which is easy to get wrong. I want it gone, and the expand, collapse and approval behaviour should stay exactly as it is.

In this form acikMi is set to false in two places: when the expand button collapses an already expanded row, and when Btn_ButtonClick collapses the focused row before toggling its approval. gridView1_MasterRowExpanded sets it back to true. None of these handlers makes a decision based on it. The expand button decides with gridView1.GetMasterRowExpanded(FocusedRowHandle), so the grid itself is already the record of whether a detail is open. The field only copies that state, and it is only right as long as every path that expands or collapses a row also updates it. Collapses the user makes on the grid itself probably do not pass through these handlers.

I am not going to move the field's updates into the grid's collapse events. I will drop it and its comment completely, and along with it the doc and inline comments that talk about the flag staying in step. Before deleting it I need to search the project to confirm nothing else reads acikMi. frmMalKabulBasla has the same unused field with the same three writes, so I will clear it out there too. A test should check that the expand button still toggles the focused row, that the approval button still collapses the detail and toggles the focused row's own item, and that the detail view's column setup still runs on each expand.